The angle lever can currently be dragged and released even when no valid grab began. That moves it and replays the release sound and state logic. Dragging and releasing should only have an effect after a grab that the press actually accepted, and should take effect once per release.

Right now OnMouseDrag in gizmoAngle recomputes the lever's position from the mouse on every drag event, whatever OnMouseDown decided. OnMouseUp always runs the release logic, which checks transform.localPosition.x against -5.7 and plays either the mosha clip or the default one. So if OnMouseDown refuses a grab and leaves isOn false, the lever still follows the cursor and the release still fires the state change and sound. I'm using isOn as the marker for an accepted grab, so both handlers return early when it is false. OnMouseUp also clears isOn, which means a second release without a new press does nothing.

I'm not copying the condition of the gizmo script, which repeats the settingsBool/stuck checks in its drag handler, because isOn already records what the press decided. It's worth confirming that OnMouseDown really sets isOn only when it accepts the grab, and that nothing else clears it mid-drag. A test should pin down three cases. A press that is rejected and then dragged leaves localPosition unchanged and plays no clip. A normal press, drag and release plays exactly one clip. A second release plays nothing.